A freshly created SMS message object fails as soon as its message index is read, or possibly as soon as the type is first used, if no index has been set yet. Reading the index of a new message should simply return zero, so that bindings and code touching unset messages work.

MessageIndexProperty is registered with type ushort but with a metadata default of null. The comment above it says the getter unboxes to ushort, so reading the property before any set throws. WPF probably also checks the default against the declared type when the property is registered, so the failure may come even earlier, when the type's static fields initialize. Either way, the cause is a default value that is not a boxed ushort. The other registrations nearby, such as TimeStampProperty, are string-typed, so their null defaults are valid and stay as they are.

The fix is to give the metadata a default of zero, cast to ushort. A bare 0 would box as an int, and that still would not match the property type, so the cast is required. I also want the comment to describe the new default rather than the old failure. Zero is the natural "unset" value for an index, and the getter needs no change. A test should build a new SMSMessage, read MessageIndex without setting it, and confirm that it returns 0 and throws nothing.